The main menu tests check buttons, panels, settings and key bindings, but none follows the free play path all the way into a level. A player who picks Play, then free play, then an airport, confirms, waits for the map to load and presses play should land in the game with free play switched on. Nothing checks that this path still works. A test should walk it end to end from the menu and confirm the level actually starts in free play mode.

MainMenuTests.Start today reloads the saved preferences, runs the initialize-on-load methods, initialises Steam, registers the scenes, loads MainMenu and runs five frames. After the menu, the flow has to load the airport and the GlobalLogic scene, and the weather system will try to fetch METAR data. In a test that fetch must not reach out to the network. So I'll start a local MetarServer once per test class, serving the metar-sample.xml file next to the test assembly. Then I'll point both WeatherSystem.MetarDataAddress and its fallback at that server's address. The other test class points them at a dead local port instead. For a full level load I'd rather serve real sample data so the weather path actually runs. Keeping the server in a static field with ??= means repeated Start calls reuse it.

The test clicks PlayButton and freePlayModeButton, then the first AirportButton in the FreePlayAirportSelectionPanel, then the ConfirmationPanel's yesButton. Loading takes frames, so I wait with Engine.RunUntil, capped at 600, until a MapLoader exists and its playButton is active in the hierarchy. Only then do I click it and run 60 frames. A fixed frame count alone would be fragile.

Two assertions pin the outcome: GlobalLogic shows up in SceneManager.LoadHistory, and ScenarioSystem reports GetFreePlay() as true. The second one catches the mode being lost on the way.

This works together with moving the plane's tutorial interactions and the tutorials scene out of the other test file and into the scenes' own wiring. That way the level built through the normal builders is complete without test-only hooks.